The GP list view no longer lines up with the rest of the app. Its column-width and population routines still expect column and process settings from the older data-model and configuration namespaces. It also looks up the Unlinked restriction description through an older descriptor path. Meanwhile the main window, and the new form that creates it, now pass the settings objects from the business-logic layer. The GP list should accept those same settings objects, and resolve the Unlinked restriction the same way, so the project builds and the GP list keeps filtering and sizing exactly as it does now.

The GP list view has two entry points that take settings objects. SetColumnWidths takes the ListView and a ColumnSettings and reads GPColumnSizes from it. The population routine takes the sender, a FilterTypes, a restriction string and a ProcessSettings. Inside that routine, each filter branch compares the restriction against the description of RestrictionGPTypes.Unlinked, which it gets from GetEnumDescription. It then narrows getBankTrxRecords to rows with LinkID 0, or uses the ClrdAmt comparisons against TRXAMNT plus DepAmt for marked and unmarked. Today those parameter types are EzBankRec.DataModel.Models.ColumnSettings and EzBankRec.BankReconciliation.Configuration.ProcessSettings. The descriptor is reached through EzBankRec.Common.Descriptor.

The main window now stores and exposes EzBankRec.BAL.ProcessSettings, and its constructor takes one. The new frmBankRec imports TWO.EzBankRec.BAL and builds a plain New ProcessSettings() to open the window. Whatever the main window passes into the GP list is therefore the BAL type, and the old parameter types no longer match. I could try converting or wrapping at the call sites. But the settings have one home now, so the cleaner fix is to change the GP list signatures to EzBankRec.BAL.ColumnSettings and EzBankRec.BAL.ProcessSettings. I also point the Unlinked lookup at EzBankRec.Descriptor.RestrictionGPTypes, and I need to confirm that this path is where the enum lives. Nothing else in these methods changes. The query shapes, the ClrdAmt conditions and the 1-based colSizes indexing all stay as they are.

The risky part is whether the BAL types expose the same members the code reads. SetColumnWidths depends on GPColumnSizes having an entry at index Columns.Count, because it is read 1-based. I need to check that BAL.ColumnSettings keeps that property with the same shape. The same goes for any ProcessSettings members the population routine uses further down. The Unlinked description must also still equal the string the restriction combo supplies. If it does not, every Unlinked selection would quietly fall through to the Else branch and show all rows.

The other call sites need a look too: the bank-side list view and anything in MainWindow that calls SetColumnWidths or the population routine. They may still reference the old namespaces and need the same update. A test should check two things. Choosing Unlinked in each filter branch should still return only LinkID 0 rows. Column widths from a ColumnSettings instance should still map colSizes(1) to the first column.